The frame-grabbing code in the GEV camera wrapper uses short or vague local names that make the buffering logic hard to follow. One example is `lfb` for a dequeued frame pair, and another is `tmp` for the buffer just taken from the driver. The same kind of names show up elsewhere in the GEV and MVC code: `_port`, `szTemp`, `buffer2`, `gev`, and a device finder called `cyDevice`. I'd like these locals renamed so each one says what it holds. Readers of the acquisition loop and the serial/I2C helpers should be able to tell frames, grabbed buffers and replies apart at a glance. Behaviour must not change.

In the grabbing code, `_queryFrame` dequeues a `Pair<int, byte[]>` from `validBuffers` into a local named `lfb`. It copies `lfb.Second` into `dstBuffer` up to the shorter length, recycles the array through `MemoryPool.Recycle`, and returns `lfb.First`. The cleanup loop that drains `validBuffers` uses the same `lfb` name. In the acquisition loop, after `CyResult.OK` the pinned handle is freed and the buffer is moved out of `buffers[ping]` into `tmp`. That buffer is then enqueued with `count` if fewer than `bufferCount` are queued, and recycled otherwise. Neither name tells the reader what the value is: the first is a queued frame (index plus data), and the second is the buffer that was just grabbed.

I'm going with `frame` and `grabbed`. I'll rename each identifier everywhere it's used in its scope and leave the control flow alone. The timeout branches, the `isStop` checks, the `Math.Min` copy bound and the `validBuffers.Count < bufferCount` test all stay as they are. I won't add a wrapper type for the pair or restructure the closure. That would be a behavioural refactor, and this job is only about readability. Each `lfb` sits in its own block scope, in the lambda and in the drain loop. Renaming both to `frame` therefore causes no clash, but I'll check that the enclosing method has no other local called `frame`.

The same pass covers the sibling files. `_port` becomes `port` in `WriteRegisterMVC`. `szTemp` and `buffer2` become `answer` for the reply buffers. `gev` becomes `adapter` for the `CyAdapterID`. `cyDevice` becomes `finder` wherever it holds a `CyDeviceFinder`. `_millisecond` becomes `pulseWidth`. No test should need to change. The existing grab and serial paths should behave the same, and a successful build plus a normal acquisition run is the check I'd rely on.